Fetching an entity by id with GetAsync goes wrong when the id contains '&'. The ampersand seems to be escaped twice, so the request probably targets a path that doesn't match the entity and the lookup fails. Ids with '&' should load like any other id.

Today GetAsync first replaces '&' with "%26" by hand. It then passes that string to AppendPathSegment with the true argument, which asks Flurl to encode the whole segment. Since Flurl already encodes '&' under that flag, the manual step is redundant. It probably makes things worse: the '%' it introduces is likely encoded again, giving a doubled escape in the URL. The simplest fix is to drop the manual replace and hand the raw id to AppendPathSegment(id, true). I'm not adding a second special case or turning off Flurl's encoding, because one encoder is enough.

The old comment says a null id throws NullReferenceException from the Replace call. Without that call, null goes straight to Flurl, and I still need to check what it does with it. The other methods still pass the id through unchanged, so I'll keep the comment saying that only GetAsync encodes. A test should show that an id containing '&' ends up as a single "%26" in the request path.